Many source files import the whole Constants and Resources namespaces, so every type in them can be named without a prefix. That risks ambiguous names and makes it hard to see where a name comes from. References to these namespaces should be explicit while still compiling and behaving the same.

Right now this file, like many others across the project, has plain using directives for BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources. That pulls every type in those namespaces into unqualified lookup, next to System.Windows.Forms, Types, Common, IO and the rest. A bare type name then becomes ambiguous as soon as two imported namespaces share it, and a reader cannot tell where it is defined. The same thing probably applies to BRARINIA.ZENRELIA.Debug, which one file imports and which likely overlaps with the usual Debug name.

I keep a short handle by turning each import into a namespace alias with the same name, Constants and Resources. Code that already writes Constants.Something or Resources.Something keeps working. Fully qualifying every use would be more noise, and a global alias file would hide the rule. Any bare use of a type from these namespaces in this file still needs a look and needs the prefix added. The test is a clean build of every touched file with no ambiguity errors and no change in behaviour.